When a taxpayer has no federal withholding liability recorded for the lookback period, the deposit-frequency calculator always assigns Monthly. That is wrong for anyone whose payroll history already includes a single payroll liability of $100,000 or more. Such a taxpayer must be treated as a Semi-Weekly depositor, and the calculation should reflect this.

At present the worker sums federal liability across the lookback period with GetFederalLiabilityAcrossFederalLookBackPeriod. If the total is exactly zero, it treats that as "no records", sets Frequency to "Monthly" and writes an explanation saying so, without ever looking at payroll history. The problem is that an empty lookback period says nothing about the large-payroll threshold. A taxpayer who has ever had a payroll liability over that threshold should still fall out of the Monthly default. payrollViewer already offers HasEverHadOverXLiabilityInAPayroll, which takes the TJ, an amount, and a start date. My plan is to guard the zero-total branch with a call to it for 100000 from 1900-01-01, which in effect covers all history.

I'm keeping the Monthly branch and its explanation text as they are. The zero-total case with the flag set should then drop through to the logic that follows, and I still need to check that this later path really produces Semi-Weekly and an explanation that makes sense when the total is zero. I also need to confirm how the helper treats a value of exactly 100000. Tests should cover two cases: a zero total with no large payroll still gives Monthly, and a zero total with a large historical payroll ends up Semi-Weekly.